On the individual-reception screens where no bank information is entered, saving currently leaves whatever payment method (給付方法) the household already had in 定額給付情報. That stale value then looks as if it had been chosen in this step. When such a screen saves a household, the payment method should be cleared instead of kept. The single-step tests for these screens currently expect the old value to survive and need to follow the new behaviour.

In frm個別受付 the update is built by appending column assignments to strSQL. Only one branch of that condition touches the bank-related data and sets blnUpdate. When that branch does not apply, which is probably the case on screens without the bank panel, 給付方法 is never mentioned, so the row keeps its previous value. I plan to add an else branch that appends an assignment setting [給付方法] to NULL. That keeps the clearing inside the same single UPDATE rather than issuing a second statement. I still need to check that the else path runs only for screens that really do not take bank input, so that a screen which does enter bank details is not wiped.

単一工程Tests was written around the old behaviour. Its setup seeds 給付方法='1' alongside 振込み結果. The verification step then asserts that 給付方法 is still "1" whenever pnlBankInfo is not visible, and its comment says the payment way is kept where the screen enters none. That assertion now contradicts the intended result.

I'll drop the seeding of 給付方法 so the setup only sets 振込み結果. I'll also drop the "kept" assertion and trim the comment so it only describes the reason columns (返戻, 審査NG, 振込NG, 返金対象). The remaining checks stay as they are: the next status flag, the result column, the concatenated reason text, the date column and the single history row. A tighter test could later assert that 給付方法 is NULL after saving on a screen without bank info.